In the diary data-access code, two local variables have names that mislead. In AddDiary, the result of the date lookup is called `tmp`, although it holds the ID of an entry that already exists for that date. In the search-and-replace routine, the per-entry counter is called `isReplace`, which reads like a boolean, although it counts matches. I want both renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

AddDiary runs a scalar query that selects ID from DIARY for the given REDT and stores the result in `tmp`. If the result is non-null it returns null, so there is only one entry per date. The name `tmp` hides that the value is the existing entry's ID, so I'll call it `existingID`. In the search loop, `isReplace` starts at 0 for each DataRow and is incremented on every FindAndSelect hit, next to `count`. It is then checked with `> 0` together with `replacement != null` to decide whether to write the entry back. It is really a per-row match count, and the "is" prefix makes it look like a flag, so `matches` fits. I keep it an int rather than turning it into a bool because that is the smallest change.

Both variables are local, so nothing outside these methods refers to them. The rename has to cover every use. For `existingID` that is the declaration and the null check. For `matches` it is the declaration, the increment inside the while loop, and the replace condition. The guards stay exactly as they are: an existing date still returns null, and rows with no match are still left untouched. No new tests are needed. Any existing tests of duplicate-date rejection, and of replacement happening only on entries that matched, should still pass unchanged.